Help links in the mask editor designer break when user-supplied mask manager entries are merged: a Help value that is already hyperlink markup gets processed again and comes out mangled. Preparing an entry a second time should leave finished link markup unchanged so the help link still works.

Prepare turns a raw help topic name into hyperlink markup through MakeLink. It runs once per entry through the cache in GetMaskManagerInfo, and again on user entries when merging. MakeLink currently passes through only empty values and strings starting with "https://". Anything else is treated as a topic name and built into markup. So a Help value that is already markup from the first pass, probably one starting with "<href=", goes through the topic path a second time and is probably wrapped again into broken markup.

I could track a "prepared" flag on MaskManagerInfo, or skip Prepare during merging. But user entries may reasonably arrive already prepared or still raw, so the cleaner fix is to make MakeLink idempotent by value: also return the link untouched when it starts with "<href=". I also update the Prepare doc comment to say this. A test should check that calling Prepare twice gives the same Help as calling it once. It should also check that empty values, https URLs, and existing markup all come back exactly as given.